Setting up a grid's row image field fails if two of its states (not set, false, true) point to the same image ID. Dictionary.Add throws on the duplicate key. The same failure can happen when images are loaded from a resource collection whose IDs collide with ones already cached. A shared image ID is a reasonable configuration and should just work, with one cached image reused by every state that names it.

Right now, when a row image field is set, each non-zero image ID among NotSetImage, FalseImage and TrueImage goes into _rowImageDict through Dictionary.Add. The existing comment even admits that Add throws when two states share an ID. That is a poor outcome for a legitimate setup, such as the not-set and false states both showing the same icon. The second path loops over the keys of d and adds each resource's ID. It uses Add too, so any ID already in the dictionary, or any repeat within d, throws the same way. I want to switch both paths to indexer assignment. A repeated ID then overwrites the entry with an image for the same ID, and lookups by ID give one shared image. I considered guarding with ContainsKey or TryAdd, but the indexer is simpler. It also fits the intent that the dictionary is a cache keyed only by ID. The zero check stays, so ID 0 still means no image. I'll reword the comment to describe the sharing.

A test should configure a field whose states share a non-zero ID and check two things: setup does not throw, and that ID maps to one image. Another test should feed resources with a duplicate ID through the second path. Whether _rowImageDict is cleared between field changes still needs a look, since stale entries would now be kept quietly rather than causing an exception.